In the tax return BusinessLogic, the two state flags for the residential country read `Country.Fields.ISNOTUS` and `Country.Fields.ISUS` through a bare `Country` name. Other editors are moving to fully qualified data-layer field references. This class should refer to the same country field constants unambiguously, so the state calculation builds and behaves exactly as before.

The `State` built in this method takes two country-based flags. Each one is True when `ResidentialCountryIDComboBox` has no selected value. Otherwise it reads a Boolean from `SelectedDataRow`, keyed by `Country.Fields.ISNOTUS` or `Country.Fields.ISUS`. The unqualified `Country` relies on whatever imports or namespace context the file has. If another type called `Country` is reachable, or the imports change, the name may resolve to the wrong thing or fail to compile. Other editors are already writing `Common.DAL.Silos.Currency`, `TaxTrip`, `TaxReturn_IPPIN` and similar names out in full, so I'll follow that pattern.

I'll qualify both references as `Common.DAL.Silos.Country.Fields`. I'm not adding an import alias, because the sibling files use inline qualification, not a new `Imports`. The `Not ... HasValue OrElse` short-circuit stays as it is, so `SelectedDataRow` is still read only when a country is selected. A test should check both flags when no country is selected, a US country, and a non-US country. Other bare silo references in this file probably need a look too.